In the chapter 5 pickup event scripts, locals have placeholder names such as stringData, stringData2, first and first2. This makes flag checks and popup results hard to read and compare across files. Rename these locals after the flag or result they hold, with no change in behaviour.

In csEvent_5_3_spitKey, the ACTION branch reads "Map5_1_Password_Sucess" into stringData and "Get_Item_Spring_5_3" into stringData2. The Get branch reads _info["RESULT"] into first. None of these names says what the value means. The sibling scripts for 5_4, 5_6, 5_7 and 5_8 use the same placeholders, so I am renaming all of them the same way. Each story-flag read gets named for its flag: passwordSuccess, getSpring. Each popup answer becomes result. I considered comments, or inlining the GetStringData calls into the if conditions. Naming the locals reads best and keeps each step easy to follow.

This is a rename, apart from inlining the csCharacterController local in 5_7 and 5_8. Every key string, comparison against "Y", string.Empty and "0", popup tag and item call stays the same. The only risk is a name clash or a missed use inside the same branch. Compiling plus a quick run through the spring pickup (password solved or not, accept and decline) should confirm nothing changed.